In the game-over screen, the private field that stores the player's coin total after the random tip is named as if it were a level score. That misleads anyone reading or changing the coin-saving logic. It should be named for what it holds, with no change in behaviour.

At game over, the code draws a tip with Random.Range(2, 5) and shows it in the tip text. It then adds the tip to totalCoins and stores the sum in the private field totalScoreInLevel. That sum is saved under Constants.totalCoinsFF and copied into the CoinsFF label. The value is a running coin balance that includes the tip, not a score for one level. The old name invites confusion with the level-earnings value shown in totalEarning, which is read from "LevelCoins". Renaming the field to totalCoinsWithTip says what it holds.

This is a pure rename, so the arithmetic, the PlayerPrefs key and the label update should all stay as they are. The field is private, so only this class refers to it. I still need to check the rest of the file for any other reference I might miss. In the same spirit, related scripts are getting matching clarity cleanups: the generic settingEnabled locals become soundSource and musicSource, and a redundant block goes. A check should confirm that the saved totalCoinsFF still equals the earlier totalCoins plus the displayed tip.